The bullet position math and a few boss/enemy loops carry explicit casts that do nothing: values that are already floats get cast to float, and items read from typed lists get cast to their own type. This clutters code that is already hard to follow and sets off redundant-cast warnings. The casts should go, with no change in behaviour.

In BulletDelayRotate, both places that place the bullet on a circle around `_targetPostion` compute `cos` and `sin` as `Mathf.Cos(...) * _limit` or `Mathf.Sin(...) * _limit` and wrap the result in `(float)`. `Mathf.Cos` and `Mathf.Sin` take and return float. `_limit` is probably a float too, so the product is already a float and the cast is noise. The same pattern with `r` appears in BulletEars. Elsewhere, BossModeManager and EnemyBlackHole cast elements of `_bossScrollEnemys`, `_battle1Launcher` and `_launcherBase` to the element type, which a typed list's indexer already returns. I'm removing the casts rather than rewriting the math, because the arithmetic and the sin→x, cos→y convention explained in the comment are correct as they are.

The one edge case is a field that is really declared as double (or as a non-generic collection). Then the cast does matter, and removing it breaks the build. I'll check the declarations of `_limit` and `r` before editing, and the compiler will flag any I miss. A float-to-float cast is a no-op, so the results stay bit-for-bit the same. A test should pin the circle placement. Per the comment, at 90 degrees with a radius of 50 the point sits 50 to the right of the target.